When saving a study, a variable that fails to write should make Save return false. Today, if the study has import links and they write successfully, Save reports success anyway, which hides a failed variable write from callers and gives a misleading result.

Right now Save sets retValue from each variable's ToXML and breaks out of the variable loop when one fails, but the rest of the document is still written. Later, the import-link loop assigns retValue directly from each SDBImportLink's ToXML call. So any successful link write overwrites an earlier false, and the method reports success. The comments in both places already admit this. The failure only stays visible when there are no import links, or when a link also fails.

I'll stop assigning retValue in the link loop. Instead I test each link's ToXML result directly and set retValue to false only when a link fails, then break as before. That way a failure from either loop is kept, and a link failure still ends link writing early. I'll also trim the comment in the variable loop so it says Save returns false, with no exception for import links, and drop the comment that described the overwrite. A test should save a study where one variable fails to write and the import links succeed, and expect false. It should also check that a failing link alone still gives false, and that all writes succeeding still gives true.